The revision cleanup code deletes rows with `dbc.Delete<Content>`, `Delete<DocumentPart>` and `Delete<Document>` using bare type names. Inside the `ralveto` namespace these names probably no longer point reliably at the database row classes. The generic type decides which table a delete hits, so content, document-part and document rows from a discarded revision could stay behind or break the build. Every such delete should clearly target the database row types.

When revision content is dropped, this method walks each `ContentType` and `DocumentContentType`. It removes rows whose `project_revision_id` equals `cur.id`, in two loops only when they also have no `location`, through `dbc.Delete<Content>(resp.content_id)`, `dbc.Delete<DocumentPart>(doc_part.id)` and `dbc.Delete<Document>(doc.id)`. The neighbouring reads are already qualified, such as `dbc.Table<db.Content>()`, but the deletes are not. My guess is that a same-named type is now reachable in `ralveto`. In that case the unqualified name is either ambiguous or binds to a class the connection cannot map to the intended table.

The generic argument is all the ORM uses to choose the table and primary key, so a wrong binding silently targets the wrong thing. I will spell out `db.Content`, `db.DocumentPart` and `db.Document` at each call site. That matches the existing `Table<db.Content>()` usage and removes any dependence on using directives. The other option is renaming or aliasing types at the top of the file, but that would hide the problem instead of stating intent.

The same bare-name deletes appear in three other places that remove documents and document parts, and I am qualifying those too. `DocumentPartContent` and `DocumentContent` stay unqualified. They probably have no competing type, but that still needs a look.

A test should create a revision that adds content, a document part and a document, then discard it. It should check that those rows are gone from their own tables by id, and that rows from earlier revisions are updated, not deleted.